HQ still uses the null-conditional call on `center` in the volume setters and a lambda-driven `RemoveAll` when the shop first opens. The codebase is moving these spots to plain loops and explicit null checks. That work must not change behaviour: volumes are still applied and saved when a center exists, and the same alerts are dropped.

`SetLevelMusicVolume` and `SetLevelSFXVolume` each store the volume, push it to `AudioController` for their category, and then call `center?.SaveGame()`. I am replacing that with an explicit `if (center != null)` check. If `center` is a Unity object, which is probably the case, the explicit check also goes through Unity's overloaded equality. A destroyed center is then skipped instead of being called, so that is a small intended improvement rather than a pure rewrite. `turnOffAlertsRaisedBeforeOpeningOfTheShop` removes FLOOR, POWER and STATS alerts with a predicate. I am turning that into a reverse index loop with `RemoveAt`. Walking backwards keeps the indices valid and preserves the order of the remaining alerts, just as `RemoveAll` does. The extra cost is quadratic in the worst case, which is fine for a short alert list. The reset of `alertRaised` and `alertSeen` on every item state stays as it is.

The same pass goes through the other classes that still use lambdas, LINQ or `ConvertAll`: `TargetList`, `WaveManager`, `AgentSheet` and `Character`. Tests should check four things. Both setters still set the category volume when `center` is null. They save when `center` is present. Exactly the three alert kinds are removed. All other alerts survive in their original order.